The level-select and world-select pages cannot be told when the player picks a new level or world, so they cannot react to it. A shake should also reach the active screen once, through one path, instead of both directly and through the controller's own shake handler.

When a shake is detected and enough time has passed since the last one (the m_TimeOfLastShake check against MIN_SECONDS_BETWEEN_SHAKES), MasterController calls controller.OnShake(this) and then its own OnShake(). The screen contract in IScreenController includes OnShake, so the screen should probably hear about a shake only through MasterController.OnShake(). Calling it directly as well risks a double notification. I will drop the direct call and keep OnShake() as the single entry point. I still need to check that OnShake() actually forwards to the current controller, and change it if it does not. Otherwise shakes would stop reaching screens entirely.

For selection, I will add public OnNewLevelSelected and OnNewWorldSelected methods next to OnRosetteInPlace, in the same style. The level one routes to m_LevelSelectController[GetCurrentWorld()] and the world one to m_WorldSelectController. This lets UI code call MasterController without holding references to those controllers. The level-select and world-select controller types need matching OnNewLevelSelected and OnNewWorldSelected methods, and whatever code detects a selection must call these. Tests should pin down two things: one shake produces exactly one screen OnShake call, and selecting a level reaches only the current world's level-select controller.